The Jaguar A unit classes have opaque names like bu065bfi, xgr5qsw9, nl59q24m, esc70dw0, x2e56771 and e65z9qn6, though each one sets a perfectly clear unit identifier in its constructor. Code that subclasses these types, or adds them to the unit registry, can't tell which airframe or variant it is using without opening the constructor. This makes the aircraft roster hard to maintain and easy to get wrong. Each Jaguar A class, including its 1978 and 1991 variants and their attack versions, should be named after the unit it defines. Behaviour and stored identifiers must stay exactly the same.

Each class in this file already states its identity through the w644g5m0 string: "JaguarA", "JaguarA_78", "JaguarA_78_atg", "JaguarA_91", "JaguarA_91_atg" and "JaguarA_atg". The type names don't match those strings. The inheritance chain uses the same unclear names: the 78 variant derives from the base, the 91 variant derives from the 78, and each attack version derives from its airframe. Other aircraft files are being moved to readable names in the same way, so this file is simply out of step. The simplest and least surprising convention is to name each type after its w644g5m0 value.

I'm renaming only the type names, their constructors, and the base-class references. That includes the extra logId constructor on the 91 attack class. The field assignments stay untouched, so w644g5m0, r976kzbt, pec09tgt, uw0oe8z6 and w9o5ef07 keep their current values. I could also rename those fields while I'm here, but they're shared across every unit through the base type liqp5wia, so that is a much wider change and doesn't belong in this one.

The rename breaks every external reference to the old names. Jaguar1 derives from bu065bfi and must point at JaguarA instead. The registry's Initialize list, and any other place that constructs these classes, probably also uses the old names and needs checking. I also need to make sure the new names don't collide with existing types, for example in the Jaguar3A file, which is being renamed in parallel. A test should build the registry and assert that each Jaguar A entry still reports the same w644g5m0 string and r976kzbt parent name as before. It should also check that the 91 attack unit built with a logId still gets that value in c29za9hj and has w9o5ef07 set to false.